The broker priority documentation builder is hard to read and review. Its parameters are called a, c and d. Its locals are docModel1, property1 and property2. The template Build method is full of redundant casts such as (IProperty) and (object) null. Anyone checking whether the template's property names match the real Build overload and BuildDependencies has to decode this noise first. Please bring this builder to the same readable style the sequence documentation is getting, with descriptive names and no needless casts. The generated documentation must not change in any way.

RouteModelBuilder produces the "BrokerPriority" documentation model in two ways. The single-argument Build returns a template in which every value is null: four properties (Contract, LocalService, RemoteServiceSchema, PriorityLevel) and four members (ExtendedProperties, SqlScript, DependsOn, UsedBy). The three-argument Build fills those values from a SqlBrokerPriorityModel. It stores the contract and local service as name strings, and BuildDependencies later replaces those strings with the matching doc models from docCollections. The logic is sound for one pass. The problem is that names like a, c, d, property1 and property2 hide which object is the parent, the node, or the builder context.

I am treating this as a pure rename-and-tidy, matching what is happening in the sequence builder and the sequence reader. The constructor parameter becomes textCache. The template's parameter becomes parent. The full Build takes node, parent and context. BuildDependencies takes model, and its locals become contractProperty and localServiceProperty. In the template I drop the (IProperty) casts on each IncludableProperty and the (object) casts on null, and return docModel directly. In BuildDependencies I drop the (object) casts on the FirstOrDefault results, since Value already takes an object. In the full Build I only touch the lines that use the renamed parameters, plus the redundant cast on the model passed to AddSqlScriptProperty. The other AddProperty calls there keep their casts for now. I'm not going further because a broader restructuring would make it harder to confirm that nothing changed.

The one place a cast removal could matter is the bare null argument. If IncludableProperty had another constructor whose second parameter is a different reference type, a bare null could become ambiguous or bind to a different overload. The code already mixes a four-argument form and a five-argument form with a boolean, which is probably fine. I still need to look at the constructor list before trusting it. The compiler will report ambiguity, but a silent rebinding to another overload is what I want to rule out.

Renaming parameters is invisible to positional callers. Any caller that uses named arguments, such as a: or d:, would stop compiling, so that is worth a search. If these methods implement an interface, the interface's parameter names may differ from the new ones. That is legal, but named calls resolve against the static type, so it is probably worth aligning them too.

Behavior stays the same, including the existing cast in BuildDependencies. The comments note that it only works while the Contract value is still the string set by Build. The early return when the local service name is empty also still skips only the service lookup. I'm keeping this change free of behavioral edits, so those paths are untouched here.

A test should pin down that the template still exposes exactly the eight names with null values and the same presentation types. It should also check that the full Build sets ImageId 3300, the node's name and the parent as owner. For BuildDependencies, the test should confirm that a contract name resolves to the matching contract doc model, that an empty contract leaves the empty string in place, and that an empty local service name leaves LocalService unresolved while the contract is still resolved.